The astronomical time in zmanAstronomy has two problems. In season (tkufa) mode it computes the season times from a sun not tied to the requested time and place. Its chosen calculation kind (sugHishuv) is also lost when the time is saved to XML and loaded again. Both need fixing so results and saved settings stay correct.

In the tkufa branch, hishuv already resolves Place through takePlace. It then builds a tkufaAmitit from the year of `time`, but it passes the bare theSun field. Other zmanim in the project compute through theSun.new_kohav(time, Place), which gives a sun instance bound to the moment and location. This branch should do the same. Since tkufaAmitit takes an Isun, the result of new_kohav needs a cast to Isun. I don't think changing the tkufaAmitit signature is worth it just for this. The FindIndex match on the integer day and the null return when no season falls on that day stay as they are.

On persistence, the XElement constructor currently only calls base, so sugHishuv quietly falls back to its default after a reload. I'll write it out in a ToElement override, as a child element named "sugHishuv" holding the enum name. On load I'll read it back with Enum.Parse. Older saved files that lack the element will probably throw on load, so that path still needs a look. A test should save and reload a tkufa-mode zman and check that sugHishuv and the computed result come back unchanged.